Dropdowns come up wrong in the hosted scenes. A dropdown's template, the list that should stay hidden until the dropdown is opened, is treated like an ordinary visible part. Dropdowns should keep their template hidden until the game shows it, the same way the dragged soldier panel already stays hidden.

Right now HiddenParts holds a single entry, "DragCanvas.soldierPanel". It is the set of prefab parts, keyed as class and field, that the prefab keeps hidden until the game shows them. Any part not in the set is probably treated as visible from the start. The dropdown's template is reached through DropdownCloseHandler.templateCloser, and since that key is missing, the template probably starts out visible or in the wrong state.

The simplest fix is to add "DropdownCloseHandler.templateCloser" to the set. That follows the pattern the set already uses, so I avoid a special case for dropdowns somewhere else. I should update the doc comment so it names the dropdown's template next to the dragged soldier. I still need to check that the key matches the exact class and field names used wherever the set is looked up. A test should confirm that a dropdown's template stays hidden after registration until the dropdown opens, and that the soldier panel behaves as it does today.